On the FCI bill screen, double-clicking a claim line in the grid loads it back into the entry fields so it can be corrected and added again. When that line is added back without any change, its gross amount does not come back as it was, and the running total amount is thrown off. I need a line that is double-clicked and re-added to keep exactly the gross it had, and the total to stay correct. Otherwise every correction risks a wrong claim amount on the bill. Please add a test for this too.

The grid's CellDoubleClick handler copies the selected row back into the entry boxes: distance from cell 13, fare from 14, PMT amount from 15, and the gross amount into txtONEGAMOUNT from cell 16. Cell 16 is the wrong column. The line's gross lives in cell 20. So txtONEGAMOUNT gets some other value, and pressing btnONEADD writes a wrong gross back onto the line. Because txtONETOTAMOUNT is built from the lines, the total drifts as well.

The fix is to read cell 20 in the handler. I could instead recompute the gross in the handler from quantity and fare. But the grid already holds the value that the add step worked out, and reading it back from the right column keeps the two paths in step. The other fields the handler fills use the same index-by-column pattern, so a one-index change stays in keeping with them. I'll leave the remaining column mappings alone, though it would be worth a look to check them against the grid's layout.

For the test, the existing SaveClaim helper both adds the claim lines and saves. That doesn't suit a test that must stop before saving. I'll split the line-adding loop out into its own helper that takes the form and the challans. SaveClaim then calls it and goes on to fill the bill-to fields and the month, press btnSAVE and look up the claim number as before.

The test opens the form for a fresh party and adds two challans. Each is 100 bags of 50 kg at a fare of 123.45, which the helper's comment describes. It raises CellDoubleClick on the second row and checks that txtONECHALLANNO now shows that challan, then presses btnONEADD again. It should pin three things. The grid still has two rows, so re-adding the same challan probably replaces the line rather than duplicating it; I'll confirm that in the add logic. Cell 20 of that row still reads 617.25. The total amount reads 1234.5, the sum of the two unchanged lines.